The view-model constructors call the shared base constructor with mismatched, misleading named arguments: isNewItem, isCommented, isActiveDefault, canNavigate and others. Every subclass should call it with one consistent set of names that says what it means. That makes the code readable and lets it compile against the base signature.

EntAccComRequestViewModel passes isNewItem and isCommented: true to its base. The entity constructor passes false for new-ness and the empty-entity constructor passes true, and both forward isStartMarkingDirty. Sibling view models pass other names in the same positions, such as markAsPropertyChanged, isNameValidationRequired, canNavigate and registerErrorNotification. So the named arguments probably no longer match the base constructor's parameters, or at least hide what they control. I'll align this file with the others on isNew, isStartMarkingDirty and validateOnPropertyChanged. I keep the true/false new-ness per constructor and keep validateOnPropertyChanged true, as the old fifth argument was.

I'm only renaming call-site arguments, not switching to positional arguments. Names keep the boolean meaning visible. The base class signature, and any remaining callers using old names, still need a look. A test should build both constructors and check that IsNew-style state and dirty tracking follow the arguments, and that property changes trigger validation.